The button base control forwards its IsDefault, TextImageRelation, TextAlign and AutoSize settings to its inner button element by member names that the element is dropping, since it moves to a shared contract for pressable elements. The control must keep those public properties, their defaults and their behaviour exactly as they are, and must build again.

Right now the protected IsDefault and the public TextImageRelation and TextAlign properties read and write ButtonElement.IsDefault, TextImageRelation and TextAlignment. The AutoSize setter calls ButtonElement.SetAutoSize, but only when base.AutoSize actually changes. The element is being rebuilt around a common pressable-element interface. That interface names these members FocusRectVisible (documented as whether the element shows it is the default button), TextImageLayout, TextAlign and SetContentVisualState(bool autoSize) (documented as whether the content sizes the element). So the old names will no longer resolve.

I could keep the old names as aliases on the element. That would leave two names for each setting, though, and the interface is meant to be the single surface that other controls also code against. I'd rather point the control's wrappers at the interface names and leave the control's public API alone. The DefaultValue attributes (Overlay, MiddleCenter) stay, and so does the AutoSize logic: the change guard, and setting Trimming to None when auto-sizing turns on. The misleading FocusRectVisible name needs care, because its documented meaning is still "default button". Other controls that use the old element members probably need the same update, and that still needs a look. Tests should round-trip each property through the element, check the defaults, and check that enabling AutoSize clears Trimming.